The test classes each repeat the same PostgreSQL connection string and the same Guid-based key code. Answers queued by a failed UI test can also leak into the next test's dialogs. The tests should share one definition of these and start each UI test clean, so failures stay contained and fixtures stay consistent.

Today ModuleTests, like DataAccessTests and RecordTests, declares its own private PG constant for the local ap601 database. It also builds its key inline as "T" followed by 12 characters of a fresh Guid. PrintTests does the same with other prefixes and lengths. ModuleTests drives the windows through the harness's queued answers. If a test fails before its dialog opens, its queued answer stays behind and would answer the next test's dialog, so one failure spreads to others.

I am moving PG into the AppHarness module as a public constant so every class reads the same value, and adding a Tag(prefix, length) helper there. In ModuleTests the key becomes Tag("T", 12), which gives the same form as before. ModuleTests will also inherit a UITest base whose constructor clears the answer queue. xUnit builds a new instance for each test, so every test starts with no answers queued. A base class is simpler than a clearing call inside each constructor, and ModuleTests can keep implementing IDisposable. Its own constructor always runs after the base one. A test should pin down that an answer left by a failed test does not reach the next test's dialog.